While a voucher confirm is still running, a second click on OK looks the code up again and clears the in-progress guard too early, so a later click can start a second confirm. Confirming before any voucher is loaded also fails instead of looking up the typed code. A duplicate click should be ignored entirely, and confirming with no voucher should run the lookup.

Today sbOk_Click checks operationPending only after the re-lookup, and that check sits inside the try. A second click that reaches the handler while a confirm is running (probably through message pumping) still calls ProcessVoucherCode and changes the value field and voucher state under the running confirm. It then returns, and the finally block resets operationPending to false while the first confirm is still going. Separately, when CurrentVoucher is null, reading CurrentVoucher.VoucherAction throws a NullReferenceException, which the catch below turns into a failed click. So the typed code is never looked up.

I move the operationPending check ahead of the try. Then only the click that set the flag can clear it in finally, and there is no need for a separate "did I set it" local. I also treat a null CurrentVoucher as a reason to run ProcessVoucherCode. If ProcessVoucherCode rethrows a non-voucher failure, the flag has not been set yet, and finally leaves it false. The existing null check on CurrentVoucher afterwards still covers a failed lookup. Tests should pin down two things. A click while operationPending is true calls nothing and leaves the flag true. A confirm with no current voucher performs the lookup without an exception.